In the armory window, empty slots that already exist from an earlier refresh keep their old state when the window is refreshed or the category changes. They can show a stale lock or the wrong "Unlocked at" level, or linger past the needed count. Every empty slot should reflect the current category and building level on each refresh.

Right now the refresh loop in GFFArmoryWindow only creates empty slots when `i >= slotsCount`. Slots that already exist are left untouched. For category 1 the loop also stops at `required`, so pooled slots beyond that are never revisited. After switching categories or upgrading the building, a reused GFFEmptySlot keeps whatever lock flag and "UNLOCKED_AT" label it got last time. For category 1 I extend the loop bound to `i < required || i < slotsCount` and re-run `Initialize(false, string.Empty)` on any existing slot that is a GFFEmptySlot. For the other branch, an existing empty slot needs the same level walk used on the creation path: advance `level` while `i >= armory.GetLevelTotalCapacity(level)`, then re-initialize it with the lock state `_category == 0 && level > myBuilding.GetLevel()` and the level label.

I reset slots in place rather than destroying and rebuilding the grid, because the slot list is a reuse pool. The `is GFFEmptySlot` check keeps item slots from being touched. A test should switch category 0 → 1 → 0 and upgrade the building, then check each empty slot's lock state and label.